Several source files in the peldeTec project carry `using` directives they never use, and some carry an override that only calls its base. This clutters the files and triggers IDE/analyzer warnings. The wanted outcome is cleaner code that compiles and behaves exactly as before.

SwfTest is a route component at "/swfTest" whose BuildRenderTree only adds fixed markup. The component needs only Microsoft.AspNetCore.Components and the RenderTreeBuilder alias. Its imports for Forms, Http, JSInterop, peldeTec.Controls, peldeTec.Model, logging and OfficeOpenXml serve nothing. The method signature spells out the fully qualified Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder, even though the file already declares an alias for that type. I'll remove the dead imports and use the alias in the signature. The resolved type is identical, so the override still matches.

The same cleanup applies elsewhere. In one control, OnAfterRenderAsync only returns base.OnAfterRenderAsync(firstRender), so deleting it changes nothing, and its Threading.Tasks and JSInterop imports go with it. I need to confirm that no removed namespace supplies an extension method or attribute that is still in use. A clean build and an unchanged rendering of the test page are enough to check this.